The Packages page has no end-to-end test coverage of uploading. Today the tests only exercise sample JSON generation for a type. Nothing checks that a user who clicks "Upload Package" and enters a path in the shell's path dialog then sees the package's types, or sees a type's properties after selecting it. Nothing checks that picking a file that is not an assembly produces an "Error uploading package" message. I want these user-visible flows covered so regressions in the upload dialog, the type list or the details drawer are caught.

The existing PackagesTests class derives from AppTestContext and uses the service provider directly. It resolves ISampleJsonGenerator and asserts on a JSON string for a sample type. That proves the generator works, but nothing renders the Packages page. The "Upload Package" button opens a path dialog that belongs to the shell, not the page, so rendering Packages on its own would probably not give the dialog a place to appear. That is why I render MainLayout with Packages supplied as its Body through a RenderFragment, which puts the page in the same host a user sees.

I'll write a small helper that renders the layout, clicks the button whose text contains "Upload Package", waits for the input inside .mud-dialog, types the path, and clicks the dialog's "OK" button. Both tests share it. Dialogs and upload handling are asynchronous, so the lookups for the dialog's input, the type cell and the drawer go through WaitForElement or WaitForAssertion rather than a plain Find. I need AngleSharp.Dom, Bunit, Iris.App.Components and Microsoft.AspNetCore.Components in the usings for this.

The first test uploads SampleDll and clicks the "OrderCreated" cell. It then reads the text of the list inside the drawer. The text content has no separators, so I assert on concatenated fragments: the nested ShipToAddress with City String and Zip Int32, the enum values line "Values: Created, Paid, Shipped", and "TagsList<String>" for the generic list. The second test is the refusal edge case. It points at Iris.Tests.deps.json in AppContext.BaseDirectory, a file that is always present but is not an assembly, and asserts that the markup eventually contains "Error uploading package".